The locate-regions step that waits for the online suitability service job refers to job status values by names that do not match the members of `esriOnlineSAMJobStatus`, so this code does not line up with the enum. The wait should use the enum's real member names for New, Succeeded, TimedOut and Failed, so the project builds and a finished job is still recognised.

After setting the progressor status to the "wait for service" message, the code starts the status variable at the New value. It then calls `GetStatusAsync` on `remapCalculate.Result` in a loop and breaks out on Succeeded, TimedOut or Failed. After the loop, only Succeeded moves on to the "updating service" status. TimedOut and Failed go to the error message box. Every one of these checks spells the member with a "Status" infix, such as `esriOnlineSAMJobStatusSucceeded`. The enum probably names its members `esriOnlineSAMJobNew`, `esriOnlineSAMJobSucceeded`, `esriOnlineSAMJobTimedOut` and `esriOnlineSAMJobFailed`, so these references do not resolve. I should confirm that against the enum's definition.

One fix would be to add the longer names to the enum as aliases. That keeps two spellings for each state, and everything else would have to pick one, so I would rather change the references here to the names the enum already has. The loop, the break condition and the success branch keep exactly their current logic; only the identifiers change. I also need to search the project for any other use of the "Status"-infixed names. A test should pin down that Succeeded reaches the service-update path, and that TimedOut and Failed both end the wait and reach the error path without updating the status panel.